When a materials file in the folder is malformed, loading stops silently. The materials read before the bad file stay in the list while the list box ends up empty. A bad file should clear the partial load and show the user an error saying what went wrong.

Right now the loading loop sits in a bare catch with an empty body. One failure point the existing comment names is reading the unit-system name at propertyList.Count - 15. If a file holds fewer than fifteen non-null values there, the index goes negative and loading just stops. The user sees nothing. this.materials keeps whatever was read before the bad file, and the list box has been emptied. The code then falls through and sets isModified and ContinueAdding anyway.

I'll catch the Exception and clear this.materials so the collection matches the empty list box. Then I'll show ex.Message in an error MessageBox, titled with StringPool.ReadString(420). I'm clearing rather than keeping the partial list because a half-loaded set that doesn't match the UI is worse than none. The flags after the catch stay as they are. I only need to reword the two comments that describe the empty catch and the silent end. A test should feed in a file with too few values and check that the materials list is empty afterwards.